The helper that starts the main window in the form tests asks for a dialog driver that it never uses. Every test passes its driver in anyway, which suggests the helper needs it, when what actually matters is that a driver already exists on the test thread before the form is shown. That hidden dependency should be stated plainly at the helper instead of being implied by a dead argument. The goal is tests that read honestly and stay easy to maintain, with no change to what any test checks.

The `Start` helper in `MainFormTests` takes a `DialogDriver driver` argument, but its body only builds a `MainForm`, calls `Show()` and goes on from there. Nothing in it touches the driver. Each test still writes `using (MainForm form = Start(driver))`. That reads as if the helper talks to the driver. The real link is indirect. The driver has to be alive on the current thread before the form appears, because the demo version shows an alert at startup that the driver must answer. `Start_shows_the_demo_version_on_the_selection_page` relies on this when it checks `driver.Alerts.Single()` for the "demo version will stamp the bates" text.

I could keep the parameter and make it do something, such as asserting it is not null, but that only makes a dead argument look live. I prefer to drop the parameter and add a short comment on `Start` saying the caller must first set up a `DialogDriver` on this thread to answer the demo alert. The ordering rule is then written where a reader will see it, and the signature stops suggesting a dependency the code does not have. The nested `using` blocks in the tests already create the driver before calling `Start()`, so the order is unchanged. Disposal order also stays the same: the form is disposed first, then the driver.

Every call site has to change: the selection-page test, the Next/Back test, the Remove test, the conversion test with the bad and good EPUB, the viewer test that passes `DialogResult.OK` and `readBook`, and the closing test that passes `DialogResult.No`. Each keeps its driver variable, because the assertions still read `driver.Alerts`. I also want to tidy the PDF text helper in the other test file, which currently calls `text.Split('\f')` twice. Splitting once into a local and reusing it for both `Take` and the length gives the same pages with less repetition.

No new test is needed, since behaviour does not change. The existing assertions are the check. The demo-alert text must still be the single alert in the startup test. The closing test must still see "Are you sure, you want to close this application?" as the last alert. The PDF page extraction must return the same pages as before.